The video-parse test currently downloads whatever URL the parser returns, so the suite depends on a live network fetch. The parser should return the link found in the shared text so tests stay offline and predictable. The outdated settings test should go.

Today the videoParse test sends text that wraps a short link in Chinese words. It checks for a 200 code and that the description has the link stripped out, leaving "看看  好看". It then calls new WebClient().DownloadData on the returned data.url and asserts the result is not empty. That last step reaches out over the network, so the test fails for reasons that have nothing to do with our parsing. The parser's behaviour is changing in other files so that data.url is the extracted link itself. I will assert that it equals "https://v.example.com/s/abc" rather than fetch it. That is a stronger check than "something downloaded" because it pins the exact extraction. The 400 case for input with no link stays as it is.

The Settings_AreReadDecrypted test asserts a fixed APP.MachineId and an empty APP.Market. It probably no longer matches how those settings are loaded after the related changes, so I am removing it rather than rewriting its expected values. I still need to check whether WebClient or System.Net are used anywhere else in this file before I drop those usings.